Three defects in this area need fixing. Walking to an axes node from a node with no parent crashes. The "hash index 0" case does not reliably send just one index 0. The coupling dialog also fails to preselect the link that is already paired; it falls back to the first entry instead. The coupling choice should show the real current partner, and none of these paths should fault.

For the axes lookup, the code casts node.ParentNode and reads NodeType without checking it. A root-level node that is not itself "Axes" therefore throws instead of reaching the plain return. A null check on ParentNode before the cast sends that case to the existing return. For the hash list, when a list has m_hash_index equal to 0, the code only writes hash_indice[0] = 0 and sets parts_count to 1. That keeps whatever array was already there, which is probably sized for several parts or may not be allocated at all. Replacing it with a fresh one-element array makes the array match parts_count and the comment that a single index 0 is sent. Whoever reads hash_indice afterwards still needs a look to confirm it expects exactly that length.

In the coupling setup, the loop sets combox_coupl.SelectedIndex to Items.Count before the matching item is added. That index is out of range at that moment, so the selection probably does not stick, and the later check for -1 picks item 0. I could add the item first and then select it, but that would reorder the loop body. Recording the index in a local, starting at -1, and assigning it once after the loop is simpler and keeps the fallback to 0 when no pair exists. coupled_factor still gets its ratio inside the loop. A test should open the dialog on a node with an existing pair and check that the partner, not the first entry, is selected. It should also cover a parentless node and the hash-index-0 array length.